With inner glow turned on, the Glow filter's colour bleeds outside the shape. It covers the transparent area around text and graphics instead of staying within their edges. An inner glow should only appear inside the shape, fading inward from the edge. The outside should stay transparent, as it does for shapes without the effect.

Right now the filter blurs a copy of the image and runs ChannelMapNative on the blurred alpha through the lut. For InnerGlow it then composites the result over the original with Composite.Over. For an inner glow the lut probably inverts alpha. Pixels far outside the shape have zero blurred alpha, so they map to full glow opacity, and the transparent surroundings get solid glow colour. Nothing limits the glow to where the source image has coverage.

My fix is to multiply the blurred layer's alpha channel (index 3) by the original image's alpha before compositing, with scale 1 and offset 0. That calls for a new MaskMultiply entry point in the native library, which must be built alongside this. Changing the lut would not work, because the lut cannot tell outside from inside when both have low blurred alpha. Edge pixels with partial alpha should scale in proportion. This assumes blurred and image share width, height and pixel layout, which I need to verify. A test should check that fully transparent source pixels stay transparent after an inner glow, and that interior pixels near the edge still get the glow.